When the app starts with a pending invitation code and the invited room refuses entry, for example because its host has locked it, the player is left with no lobby behind the login screen. The lobby should always open after login, with the invited table opening on top of it when entry succeeds. If entry fails, the player should stay in the lobby and see the refusal message.

Today OnLoginOK closes UILogin, and when iTempInvitationCode is not -1 it sends SendEnterRoom and returns at once. The plan is that the table opens only after EnterRoom_Res. That works when the room accepts, but if the room is locked the response is a refusal and nothing opens the lobby, so the player has no screen to fall back on. I will drop the early return so the code falls through to the existing check: if UIGame is not active, open UILobby. The enter request still goes out first, and the game form opens over the lobby when the response arrives. The alternative is to open the lobby in the refusal handler, which means every failure path has to remember to do it. Opening the lobby up front covers them all. The doc comment and the Chinese comment need to say the table opens over the lobby.

I will add a test for this. Another host joins, sends LOCK_ROOM, the app restarts with that host's code, and a UIBroadcast has to be closed first. Then the lobby must be active with "该牌局需要房主审核才能加入" on screen, and UIGame must not be active. In the existing leave-room test the lobby may now already be active before the game closes, so waiting for the lobby is no longer a reliable signal. That test should instead wait until UIGame is gone and then assert that UILobby is active.